The management-status screen XSP080F010 maps each lending item to its MTI_LENDITM columns by display position. The first item in code order goes to RECORD, the second to SUMMARY, and so on. If the item master has a gap, for example codes 1, 2 and 5 with no 3, the third item ("その他３", code 5) is shown and saved against OTHER1 instead of OTHER3. The screen should instead map items by their lending item code, 1 through 5, in the same way the lookup of lending-item management info already does. That way the screen and the data agree, and items with codes outside 1–5 are skipped.

Today this class holds COL_PREFIX, indexed by lending item code, with Nothing at index 0. The per-item loop parses mst.LENDITEM_CD into an integer, skips anything below 1 or at or beyond COL_PREFIX.Length, and then takes the prefix for the SELECT. That is the correct mapping. XSP080F010 does not use it. It keeps its own CST_ITEM_PREFIX array without the leading Nothing and indexes it by the row position from MTM_LENDITEM ordered by LENDITEM_CD. It also caps the loop at the array length. Any gap or renumbered code therefore shifts the columns.

I don't want to add a second copy of the mapping to the form. Instead I'll pull the code-to-prefix logic out into a shared Friend function, getColPrefix, which returns the prefix or Nothing when the code doesn't parse or falls outside the table. The existing loop here then calls it and does Continue For on Nothing, so its behaviour stays the same. In the form, I'll drop CST_ITEM_PREFIX and its region and loop over every DataRow with For Each. Each row gets its prefix from getColPrefix, and rows that return Nothing are skipped. The index-based accesses to LENDITEM_NM and UNIT_CD become drItem lookups, and the remarks should say that codes 1–5 map to the columns. Non-numeric codes, "0", and codes of 6 or more all fall out the same way in both callers.

The test should rename item 3 to 5 as a department-unit item, with items 1 and 2 as hospitalisation-unit items. It should seed a record count on the hospitalisation key and an OTHER3 count on the department key. It then checks that the third grid row shows the OTHER3 value rather than OTHER1, that editing the summary row's count saves to SUMMARY_COUNT on the hospitalisation key, and that the form returns eOK.